The XML read/write helpers in the Zaldalor.Utils namespace are confusing to read. The two deserializing methods call their StreamReader "writer". MakeFile wraps its XmlWriter in a using block around a StringWriter that is never used. Please tidy these so the code says what it does, with no change in behaviour, and future maintainers aren't misled.

Right now ReadFileList and the generic single-object reader both open a StreamReader on the path and pass it to XmlSerializer.Deserialize, but the variable is named writer. That naming is plain wrong and makes it look like something is being written. MakeFile has a different problem. It opens a `using ( new StringWriter() )` that nothing refers to, then nests the real XmlWriter.Create(path, set) block inside it. The StringWriter looks like a leftover from writing to a string. It does no work beyond being created and disposed.

I'll rename both StreamReader variables to reader and drop the outer StringWriter scope. That leaves MakeFile with a single using around the XmlWriter, which still serializes with GetNs() and the settings from GetXmlWriterSetting(indent). I'm keeping the using blocks, so disposal of the reader and writer still happens the same way. Nothing outside these methods needs to change. A test should round-trip an object and a list through a temp file, with and without indenting, to confirm the output and read-back stay identical.